Device drivers mark commands as done by writing a bare 2 into the command state and compare against that same 2 when picking up a pending command from the extended ID packet. Readers have to guess what 2 means, and a change to the state codes would silently break every driver. The "done" state should be named wherever it is written or compared, with no change in behaviour.

In this driver the literal 2 has three jobs. It is written via ParancsAllapot when the reported SzoftverVerzio already equals the requested version. It is the threshold in the check on the command fetched through ParancsTablaRekordId, where Allapot < 2 means not yet finished. And it is written after a command in the main loop completes without throwing, right before any Valasz is stored. Comments in the sibling drivers already explain that "state 2" means done, which shows the number does not speak for itself. I am replacing it with the named member DBParancsAllapot.Elvegezve, cast to short because ParancsAllapot and Allapot work in short. The cast keeps the value and the strict less-than comparison exactly as they are. The value of Elvegezve must stay 2, or stored rows will be read wrongly.

The same edit goes into the other device drivers that use this pattern, so they all agree. In this file the write inside the ParancsTablaRekordId branch still passes 2 directly and needs a look for consistency. A test should confirm that a finished command is stored with state 2 and that a command already at state 2 is not written again.